The manager's header never tells admins that a newer version of the photo albums module exists, because the version check always returns nothing. Admins want the header to report a newer release from the configured update server, with a download link, so they know to upgrade.

Today LoadUpdateVersion and LoadUpdateVersionBy2 are stubs. They always return an empty notice and an empty link, and they give back the current version as the latest, so the manager header's update anchor never says a newer release is out. I want LoadUpdateVersionBy2 to read the UpdateServer appSetting. It fetches that XML list of packages, finds the entry whose name matches, and compares versions with System.Version, not as strings. Only a strictly newer version gives a notice. That notice is the localized "update_version" text, with the link resolved relative to the list's URL. A missing setting, a WebException or no newer entry keeps the old empty result. I keep a short timeout so the page does not hang. LoadUpdateVersion just delegates to LoadUpdateVersionBy2.

The test should pin down both states against the host's update server file. With the same version, the anchor has only the "latest version: 01.00.00" title. After rewriting the file to 01.02.03, the anchor carries that version, the resolved install zip link and the "is out" text. The test must restore the file in a finally block.